The XY path plot drops its final segment: the line into the last recorded row of axis positions is never drawn, so the path stops one sample early. Every row, including the last, should be joined to the one before it, so the plot shows the whole motion.

In the drawing loop over m_posData, the row test fires when i1 > 0 and i1 % m_totalAxisNum == 0. It then reads the selected pair at i1 - x1f and i1 - x1o, which is the row that ended just before i1. Because the test only triggers at the first index of the next row, and m_posData holds whole rows, the last row has no following index. That row is never read, and the segment into it is lost. The first trigger, at i1 == m_totalAxisNum, reads row 0. If n0 and n1 are seeded from row 0 before the loop, which is probable and still needs a look, that first line is a zero-length line.

I am moving the trigger to the last index of each row: i1 % m_totalAxisNum == m_totalAxisNum - 1, with i1 >= m_totalAxisNum so that row 0 is skipped. Every read gains + 1 so it still lands on that row's axis samples. This handles the final row inside the loop, with no separate step after it. The other drawing routine has the same index arithmetic, so it and its comment need the same correction. A test with several rows should check that the last drawn segment ends at the final row's pair and that the segment count is one less than the number of rows.